The company setup screen in the control panel breaks in several ways. Loading a company whose Facebook or LinkedIn value is null in the database ends in an error dialog. Setting Province before the province list has loaded throws. Deleting a location can fail with no message. A failed save still moves the session date limits. Switching to exclusive mode starts opening the connection before the sleeping connections have been killed, and the year begin and end fields stay locked afterwards. The screen should load, save and switch modes reliably, and it should report failures.

Two of these bugs are null-handling problems in the view model's setters. Facebook and LinkedIn call Trim on whatever they receive, so a null from the database throws inside the load routine. The comment there admits the catch then shows it as an error. Trimming only non-null values and keeping null as null fixes this. The following check already treats null as "button disabled", so nothing downstream has to change. The Province setter calls ProvinceList.Contains before anything else. If the setter runs before the list is populated, that throws. I'm guarding on ProvinceList being null: before the list loads, the value is kept as given; once it has loaded, anything not in it still becomes an empty string. I'll update the doc comment to describe both phases. A null value before the list loads will then be stored as null, not "". That is probably fine, but I should check what reads Province in that window.

In the load routine, the success branch sets a long chain of properties. I'm adding a reset of _isBusyLoading at the end of that branch. I still need to check where else the flag is cleared, and whether the else branch and the catch need the same reset so the flag can't stay set after a failure.

Saving does three separate database writes inside a try. When one throws, the catch shows the error and execution falls through. The code then rewrites Settings.mSysVariables, including dteMaximumAllowed and the session date clamp, from values that were never persisted. Returning from the catch stops that. The earlier writes still stay, because the calls aren't transactional. Making them atomic is a bigger change in the data layer, so I'll only correct the comments to say what now happens. Deleting a location awaits DeleteCompanyLoc and rebinds with nothing around it. In an async void handler, an exception there escapes past the screen's usual error handling. Wrapping both calls and routing the error to ErrorDialog matches the other handlers.

The exclusive-mode toggle is the subtle one. KillSleepingConnection is async void, and both branches call it without waiting and then call conn.Open on the same connection. The kill routine awaits the database name and then checks conn.State itself. So the caller's Open and the ALTER DATABASE can run while the kill is still in flight on that same SqlConnection. I can't await an async void method. I'm moving the body into a private Task-returning method, and both branches will await it. The public async void method stays as a thin wrapper so its signature doesn't change, since it may have other callers I still need to look up. I'm not changing it to return Task, because that would change its signature for anyone else who calls it.

After the switch to single-user succeeds and IsExclusiveMode is set, the year begin and end controls stay disabled until something else enables them. Setting EnableCurrentYearBegin and EnableCurrentYearEnd to true at that point makes them editable right away. I need to check whether the multi-user branch should disable them again. If nothing else does, they may stay enabled after leaving exclusive mode.

Tests should cover these cases:
- Loading an entity with null Facebook and LinkedIn does not throw and leaves both null with the buttons disabled.
- Whitespace-padded values are trimmed.
- Setting Province with a null ProvinceList keeps the value.
- Once the list is loaded, an unknown province becomes "".
- A save whose second write throws leaves dteMaximumAllowed and the session date unchanged.
- A failing delete shows the dialog without crashing.
- The connection is opened only after the kill step finishes.